The buy and tech buttons do not reliably act for the player whose view this process shows. The player they act for is a separate stored number that starts at 0 and only changes when something sets it, so it can disagree with the player the rest of the UI shows. That number should always follow the player this process shows the UI for. Separately, the selection summaries ask whether the selection touches group 10, their catch-all group, and the per-group flags need room for that index.

Today relatedPlayer is a public mutable int initialised to 0, with a comment saying it is the player whose buy and tech menus the buttons show. Nothing ties it to the local view, so it can go stale or point at seat 0. The real answer is already available through GetLocalPlayerNumber with WhichPlayerIsThisProcessShowingTheUIFor, which other UI code uses. I want a get-only property that returns that value instead of a second copy of state I would have to keep in sync. Because it becomes read-only, every place that assigns relatedPlayer needs a look. Those assignments have to go, and any caller that relied on setting it to a different player needs rethinking.

selectedObjControlGroupsInternal is a bool array of 10, and the refresh loop runs over its Length while indexing obj.ControlGroup[group]. The summaries also query group 10 as a catch-all, which is past the end of a 10-element array. I'll size the array from ControlGroupTracker.NUMBER_OF_CONTROL_GROUPS plus one so that index exists. The loop must then stop at NUMBER_OF_CONTROL_GROUPS rather than the array's Length. Otherwise it would read obj.ControlGroup one slot past the real groups. The extra slot is only ever read by the summaries, never filled from a unit.

A test should check two things. First, relatedPlayer equals the local UI player when that player is not 0. Second, after a refresh on a selection whose units are in some control groups, querying group 10 does not throw, and the flags for the real groups match the units' memberships.